The checkerboard renderer in the Direct3D11 graphics library no longer builds against the renamed graphics API. The shader-stage flag for pixel shaders has a new name, and the old compositing namespace is gone. The renderer should compile again and bind its constant buffer to the pixel stage exactly as it does today.

Right now the checkerboard command builds its resource binding table with one constant buffer entry (the arguments 0, 1) visible to the pixel stage. It does that through ResourceBindingStageFlags.PixelShader. It also imports SeldaVik.Library.Graphics.Compositing. The stage flags have been renamed to short stage names, Pixel and Vertex, and that namespace no longer resolves. So this file stops compiling. The same break hits the iqNoise and matrix renderers, the layer renderers, and the compositor; the renderers get the same rename, while the compositor's VS and PS flags become Vertex and Pixel.

I only swap PixelShader for Pixel and drop the stale using. The slot, the count, the pipeline state and the "Checkerboard" command name stay as they are. I keep this separate from the shader-storage and sampler preset renames done elsewhere, because this file probably uses neither.

A test should check that the built table still puts the constant buffer at slot 0 for the pixel stage, and that the checkerboard still draws the same output.